The quiz importer drops or misreads answer-key information for some question types. If the key gives an answer for a question that isn't a default or choice-style type, the importer files that answer under a numeric key that the question builders never look at, so it is silently lost. A choice line with no "=credit" part breaks the builder, which cuts the text at a position that doesn't exist. A true/false question whose key names a choice letter instead of the word "true" comes out false. All three should import correctly.

In the answer-key loop, a key entry for a choice-style or untyped question becomes a correct letter. For any other type it is added to answerChoices under answerChoices.Count.ToString(), giving keys like "0" and "1". The builders walk letters 'a' to 'z', so those entries are never read. I'd rather file the key text under the first letter answerChoices doesn't use yet than teach every builder about numeric keys. That keeps one lookup scheme everywhere. Builders that pair a choice with its feedback may expect a matching entry in answerFeedback, so I'll set an empty feedback string under the same letter. If 'a' through 'z' are all used, the new letter goes past 'z' and still won't be read. That seems acceptable for now.

In the builder that splits each choice on its last '=', the credit is parsed only when position > -1. But choice.Substring(0, position) is still called unguarded, and Substring with -1 throws. With no '=', the whole choice should be the text and credit should keep whatever default it has.

The true/false builder compares only correctAnswers[0], lowercased, with StringTable.Get(1456). A key that says "a", where choice a reads "True", therefore comes out false. I'll check whether the first correct answer is itself a key in answerChoices and, if it is, compare that choice's text instead. An empty correctAnswers list still gives false. The lookup is case-sensitive, but letters are lowercased when they are added to correctAnswers, so it should match.

Tests should cover: a key answer on a non-choice type appearing as a choice under the next free letter; a choice line with no '=' importing with its full text; and a true/false question keyed by letter, or by the literal true string, coming out true.